When I list water requests by request date with the user type set to water user but no particular user chosen, the list does not give each request's water user. Every row should carry the id of the user who made that request.

In the branch of the parameter-based request query that runs when no user is given, sql_select gets uso.id_usuario_agua for the "usuario_agua" type. Nothing in that branch adds uso, or the relation that ties a request to its uso, to the FROM or WHERE clauses. So the column points at a table the query never joins. Most likely the query fails, or at best it cannot match a user to each request.

I'll set sql_from2 to add uso and rel_peticion_uso, and sql_where to join rel_peticion_uso.id_peticion to peticion.id and rel_peticion_uso.id_uso to uso.id. This goes at the top of the else branch, before the tipo_usuario check, so any sub-branch that reads from uso gets the join. I still need to check the other tipo_usuario sub-branch to confirm it also relies on uso. One edge case: a request linked to several usos would appear once per uso. The test lists requests for 10/03/2047 with no user, filtered by fecha_peticion, and asserts that exactly two rows have id_usuario_agua equal to the fixture's user.